Beam outline generation gives wrong results in three places. When borders are paired into double lines, a border that has already been paired stays available, so a later border can claim it too, and removing a partner earlier in the list makes the loop skip the next border. Arc axes draw their two offset arcs, but the arcs never reach the returned line collection the way straight axes' lines do. The duplicate-line check treats lines as equal when they only share a start X and an end Y. All three should behave correctly so beam outlines are complete and unduplicated.

In the pairing loop over BeamBorder, each border at index j is passed to FindOptimalOtherBeamBorder along with the live list. When a partner comes back, the code builds a DoubleLine, records BeamBorder[j] in RemoveBorder and removes only the partner from BeamBorder. The border at j stays in the list, so a later iteration can pick it as someone else's partner, which contradicts the comment's stated intent. Removing the partner also shifts indices: if it sat before j, the element that was at j+1 slides down to j and the loop's j++ jumps over it.

I want to remove both the border and its partner as soon as they pair, and then correct j so the next unvisited element is the next one examined. Removing j itself moves the next element into slot j, so I step back by one. If the partner's index was below j, that removal moves everything down one more, so I step back by two. I capture the partner's index with IndexOf before either removal, because afterward it means nothing. If IndexOf returns -1, Remove does nothing and stepping back by one is still right. I keep adding to RemoveBorder because the cleanup after the loop probably depends on it. That cleanup will now try to remove borders that are already gone, and I still need to confirm it tolerates a missing item. Rebuilding the list after the loop would also work, but it would let later borders in the same pass pair with borders that are already used.

In the axis offset method, the arc branch adds arc1 and arc2 to the document but never to listLine, and the comment says so outright. Only the line branch fills it, so callers get nothing back for curved beams. I add both arcs to listLine. Callers that iterate listLine may assume every item is a line, so I need to check how they treat arcs.

The line-equality check says it compares endpoints in either order, but each branch tests only one X and one Y. Those are the start X and end Y for the same orientation, and the start X against the other line's end X and the end Y against its start Y for the reversed one. Two different lines can therefore match. I compare all four coordinates in each orientation. I keep exact double equality, as the comment describes, because switching to a tolerance would change behaviour beyond the fix.

Tests should cover four things. First, pairing where the partner comes before j, after j, and where three borders could pair with one another, checking that every border is visited and none is used twice. Second, that an arc axis returns two arcs in listLine. Third, that lines sharing only a start X and an end Y are not equal. Fourth, that reversed identical lines are still equal.